When exporting transactions to folders, items from two different trading partners that happen to share a SubID all get filed under whichever subject name was seen first. One partner's documents end up in a folder named after the other partner's subject. Each client's items should go under that client's own subject name.

The export builds a nested dictionary keyed by client ID and then SubID. It keeps the first corrected client name per ID in clientDictionary and the first subject name per SubID in subjectDictionary. Because subjectDictionary is keyed only by SubID, the first item seen with a given SubID fixes the subject name for every client. When it later resolves subjectName for each ID/SubID pair, the wrong name comes back for the second client. The length calculation for trimming over-long paths against MAX_PATH reads the same entry, so it is wrong too. SubIDs are evidently not unique across clients, so the key has to be the (id, subid) pair. Renumbering SubIDs globally would be a much bigger change.

I'll key subjectDictionary by a tuple of (id, subid) and update the insert, the name lookup and the MAX_PATH trimming lookup. clientDictionary stays keyed by ID. In the test I'll give c.pdf SubID 1 so it shares a SubID with a.pdf's trade. Then I'll export again and check that c.pdf lands under 佐藤's工業/設計業務. I'll also check that a.pdf still lands under 備品購入, in the 山田商店-A folder that the repeat export produces.